In CustomizeTeams, the two upload popup branches (start_upload 1 and 2) each set the GUI tint alpha through throwaway locals, with one of them an int. This is noisy, and it repeats across both branches. The code should be tidied with no visible change in the dimmed overlay or the popup.

Right now, when start_upload is 1 or 2, the code declares a float a = 0.7f. It copies GUI.color and sets that copy's alpha to a, so the full-screen texture is drawn at 70% opacity. Then it declares an int b = 1 and assigns it to c1.a to bring the alpha back to full. Those locals only carry a literal two lines down. The int needs an implicit conversion to float, which reads as if something is odd there. The same pattern appears in both branches.

I am putting the literals straight into the alpha assignments: 0.7f for the dim and 1 to restore. The values stay exactly the same, so the rendering does not change. I am leaving the Color copy-modify-assign steps in place because GUI.color is a struct property and needs that sequence. I could pull the overlay drawing into a shared helper, but I am keeping this change minimal. A quick visual check of both popup states is enough to confirm the overlay is still dimmed and the popup controls are fully opaque.